When auto-move heads for a destination in another zone, the avatar keeps firing zone requests while the zone change is already under way. After arriving in the new zone, a quest's auto-move also loses its quest purpose, so the NPC talk never opens. Auto-move should request the zone once, resume in the new zone, and open quest talk on arrival.

Right now R_ZONE_1_OK adds 100 to mAUTO_MOVE_DEST_ZONE_NUMBER as a "change started" marker, but PlayerActor reads the destination modulo 100. So the marker does nothing there. While the new zone loads, mZONE_NUMBER probably still holds the old zone, and the modulo compare still differs. PlayerActor then keeps calling T_ZONE_1 on each pass. The offset also never comes off, and only the modulo keeps later compares working. I want the offset to be a real in-flight state. PlayerActor should compare the raw numbers and return early when the destination is at least 100, without saving the camera or sending anything. When the new zone is entered, R_ZONE_2_OK takes the 100 back off, so the compare matches the current zone and local planning goes on.

The subtraction is guarded by >= 100, so entering a zone without a prior R_ZONE_1_OK leaves a plain destination alone. A failed request (result 1) never adds the offset. This scheme assumes real zone numbers stay below 100, which still needs a check. UIQuestInfo's Reset clears IsCurrQuestPurpose, so I keep that flag across the reset while auto-move is on. A test should check that exactly one zone request goes out per change, that the destination is back to the plain zone after entry, and that quest talk opens at the NPC.